Every caller of the recording file's binary read in this view model has to wrap the awaited result in a uint cast before using it as a byte count. The read already takes its length, offset and destination position as uint, so the count it hands back should be a uint too. As things stand, a value that does not fit, or an error value, would silently wrap into a huge byte count and throw off the sample bookkeeping. The read should report the bytes it placed in ReadData as an unsigned count that callers can use directly, with reading behaviour otherwise unchanged.

In the read loop, each branch calls recFile.ReadBinData with this.ReadData, a uint length (either totalReadSize or FileSize - startPointFilePoint), a uint file offset, and a uint destination offset of processReadLength * DataSize. The result is awaited and immediately cast to uint, stored in readBytes, then in fileRead. In two of the four branches the loop also advances processReadLength by fileRead / (ulong)DataSize. The return type of ReadBinData probably differs from its uint parameters, which is why these casts exist. A cast like that hides a mismatch: a negative result or one beyond uint range would wrap into an enormous fileRead, and processReadLength would jump far past the data really read.

I want the signature of ReadBinData to return uint, so it matches the lengths it receives and the count really placed in the buffer. With that done, the four call sites simply assign the awaited value to readBytes without any cast. I prefer fixing the type at its source over keeping or strengthening the casts, because a checked cast at each caller would scatter the same conversion in four places and still leave the return type disagreeing with the parameters. The declaration of ReadBinData and any other callers still need a look. Anywhere that used a negative or sentinel return to signal failure has to move to an exception or a zero count, because uint cannot carry a negative value.

The short-read case matters most. When startPointFilePoint + totalReadSize > FileSize, only FileSize - startPointFilePoint bytes are requested, and the loop then resets startPointFilePoint to 0 to continue in the next file. A test should pin down that the returned count equals the bytes actually copied into ReadData, that a read crossing the file end returns the shorter length, and that processReadLength grows by whole samples only.